In `SaveData`, the two local variables that hold the first and last voucher numbers of the issued or returned range are named with an `i` prefix, which by this code's convention marks an integer. They actually hold strings read from `F_BoonNum` and are compared against "". The misleading names make the code harder to read and invite mistakes such as treating the values as numbers. Rename them so the prefix says they are strings. Nothing about saving behaviour should change.

`SaveData` declares `iFirCode` and `iLstCode` as strings initialised to "". When `dsSendFav` or `dsBackFav` has rows, the method fills them from the `F_BoonNum` column of the first and last rows. The send block comes first and the back block second, so when both datasets have rows the back range wins, as the comment there says. Later, if the first code is not empty, it writes the concatenated range into `dr["F_Boon"]` with "至" between the two values. Nearby names follow a Hungarian-style convention: `sOrderID` and `sVIPNum` for strings, `intBoonQty` for a count, `decBackMoney` for a decimal. The `i` prefix therefore suggests an integer where there is none, and that is the whole problem.

I am choosing `sFirCode` and `sLstCode`, keeping the existing abbreviations and changing only the prefix, so the rename stays minimal and matches the other string locals. I could go further, for example storing numeric voucher codes or restructuring how the range is built. That would change behaviour, since the values come straight from `ToString()` and may not be numeric, and it goes beyond a naming fix. Both variables are local to `SaveData`, so only their uses in this method need updating: the declarations, the two assignment blocks, and the check and concatenation for `F_Boon`. No other code can reference them.

Because this is purely a rename, nothing new needs testing. The existing behaviour should stay pinned. With only issued vouchers, `F_Boon` holds the first and last issued numbers. With both issued and returned vouchers, it holds the returned range. With neither, `F_Boon` is left unset. Compiling the file confirms that no stale reference to the old names remains.